The drill-down list shows the wrong figures for some amounts. The balance challan amount, and the rate and total amount of tax in section IV, do not show their true two decimal places. A deductee's tax of 123.46 should read "123.46". It matters because users check these figures against their challans and returns.

The subitems for BalanceChallanAmt, RateOfTax and TotalAmountoftax are formatted with "####0.50". In a .NET custom numeric format, "5" is not a digit placeholder. It is copied into the output literally, and only the trailing "0" stands for a real decimal digit. The value is therefore rounded to one decimal, and a stray "5" sits where the first decimal digit should be. The pattern was probably meant to be "####0.00", which gives two real, zero-padded decimals. The same mistake appears at every one of these call sites, so I'll fix each one the same way.

I'm keeping a custom pattern and not switching to "F2" or "N2". "N2" would add group separators, and I want only the decimals to change. The date, challan-number and plain ToString cells stay as they are. The existing test builds its expected value with the same broken format string, so it passes while the display is wrong. It should expect the literal "123.46" in column 7 of the section IV drill-down row.